The dimming overlay's Draw method still calls the old Primitives helper with a location and a size vector. The Primitives drawing API is being renamed project-wide, so this call must move to the new API. The translucent black overlay over the scaled window area must keep drawing.

Draw opens a deferred sprite batch with SamplerState.PointClamp. It then paints a black color at .2 alpha from aLocation across a size made from SettingsManager.ToScaled of WindowManager.Width and Height, with a final argument of 0, and ends the batch. That last call uses FillRectangle with two Vector2 arguments. Elsewhere the Primitives helpers are being reorganised: Rectangle becomes FillRectangle taking a Rectangle, Outline becomes DrawRectangleBorder, Line becomes DrawLine, and DrawRectangle becomes DrawRectangleOutline taking Vector2s. The Vector2 form of FillRectangle here probably no longer matches, so this call has to point at the helper that now takes renderer, two vectors, color and a float.

I'm moving it to Primitives.DrawLineScaled and keeping the arguments exactly as they are. The location, the scaled size, the colour and the trailing 0 stay the same, and so do the Begin and End calls. I am not converting the values into a Rectangle for the new FillRectangle, because that would change how the size is scaled. What I still need to check is how DrawLineScaled reads its second vector and how it treats the 0 thickness. A test or manual check should confirm that the overlay still dims the whole scaled window at 20% black, both windowed and fullscreen.